For the SIM3U156_B_GQ device, projects built with Keil or IAR also pull in the Precision32 C startup file, so they end up with two startup files. Each toolchain should get only its own startup file, so that generated projects build cleanly.

In this device model, the Keil entries (retarget_arm.c and startup_sim3u1xx_arm.s) and the IAR startup_sim3u1xx_iar.s are already tagged for their own toolchains. startup_sim3u1xx_p32.c, however, is registered with AssociatedToolchain.All. Because of that, every toolchain's build picks it up next to its own startup file. That contradicts the intent stated in the comment that each toolchain gets its own startup file. The fix is to tag the p32 startup file AssociatedToolchain.Gcc. I am not dropping the entry or adding a new flag value, because Gcc is the toolchain this C startup file is meant for.

The same mis-tagging probably affects the sibling SiM3U1xx and SiM3C1xx models. In some of them the retarget, arm and iar entries are also marked All, or use inconsistent flag names. Those need the same treatment, so I will check every device model. A test should generate a project for each toolchain and confirm it contains exactly one startup file, the one for that toolchain. Keil should also still receive retarget_arm.c.